The unit members of the design-power enum (`AS_DesignPowerUOM`) are being given a common prefix, so the bare names SEER, COP and EER will no longer exist. This file's air-system defaults still set every design-power unit with the old bare names, so it will stop building once the enum is renamed. The defaults need to refer to the renamed members. Every section must keep exactly the unit it has today: SEER for cooling, pre-cooling and split-system cooling, and COP for heating, preheat and split-system heating. No efficiency value should change meaning.

The defaults here fill in the cooling, heating, preheat, pre-cool and split-system sections. Each section sets a DesignPower or ClgDesignPower/HtgDesignPower number and pairs it with a unit from AS_DesignPowerUOM. The cooling section, the pre-cool section and the split-system cooling side all use SEER, with values of 11.0 and 10.8. The heating side and the preheat section use COP, with values of 3.3 and 4.2. The number only means something together with its unit, so the unit is the part I must not change by accident.

The cause is purely a naming one. The enum members are moving to DP_-prefixed names: DP_SEER, DP_COP and DP_EER. The sibling default classes are being updated the same way. The cooling-type enum is also moving to prefixed names, with Direct becoming CT_DIRECT. So every bare reference here will fail to compile. I map each old name to its prefixed counterpart one for one. SEER becomes DP_SEER and COP becomes DP_COP.

One alternative is to keep the old names as aliases on the enum so that call sites need not change. That would leave two spellings for the same unit, and it would defeat the point of the rename. Another temptation comes from the sibling files, which use EER for cooling. It might seem natural to make this file match them. I won't do that. This file deliberately uses SEER, and the comment beside the split system calls its 10.8 a SEER value. Switching the unit would silently change what the efficiency means. The rename must keep the meaning exactly as it is.

The main edge case is the underlying numeric values. If these settings are saved or passed on as integers, the renamed members probably need the same values as before. I still need to check the enum definition for that. I should also search this file for any other enum reference affected by the same renaming. AS_PerformanceTypes.Efficiency and AS_DXConfigTypes.IDU1_ODU1 are assigned here, and I don't expect them to change. Still, the build will be the real check. Beyond this file, the other default classes, the enum definition and any code that switches on these unit values or parses them from text all need a look. Anything matching on the strings "SEER" or "COP" would break if names are used for persistence.

A test should build these defaults and assert the unit of each section. Cooling, pre-cool and split-system cooling should report DP_SEER. Heating, preheat and split-system heating should report DP_COP. The test should also check that the paired power values are unchanged: 11.0 and 10.8 for the cooling sections, and 3.3 and 4.2 for the heating sections. If the units are serialized, a round-trip check would confirm that saved data still reads back with the same units.